The BinaryMoments overloads in the C# wrapper have delegate types declared for every variant: 8-bit and 16-bit sources, each with no mask, a BW8 mask or a region, and each with three or six moment outputs. None of these variants has a static member that holds the bound native entry point. Other wrapper code therefore has nothing to call, so BinaryMoments is unusable from .NET. Every overload should have a callable binding that matches its delegate signature, so that C# users can compute binary moments the same way the native library does.

Each BinaryMoments overload in this region currently declares only a delegate type, such as eVision_EasyImage_BinaryMoments__eVision_EROIBW8ConstPtr_NewUnsignedInteger32_Float32Ref_Float32Ref_Float32Ref_Delegate. There are twelve of these: two image depths (EROIBW8 and EROIBW16), three restriction modes (none, an EROIBW8 mask, or an ERegion reference), and two output sets (M, Mx, My alone, or with Mxx, Mxy, Myy added). Each returns an IntPtr and writes its results through out float parameters. A delegate type on its own does nothing. Something has to hold an instance bound to the native function before the wrapper can call it.

So the gap is that these overloads lack a storage slot. I want one internal static property per delegate type, with the same name as the type minus the trailing _Delegate suffix. The loader can then find each slot by the exported symbol name and assign it, and the public BinaryMoments methods can call it. A get/set auto-property keeps this simple. The loader probably assigns it once, by name or by reflection, and callers read it. I still need to check how the neighbouring bindings in this file and the loader discover their targets, and match that exactly. If the loader enumerates properties, a field would be missed. If it enumerates fields, a property would be missed.

One alternative is a DllImport extern per overload. That would break with the delegate-typed pattern these declarations already follow, and it would tie the wrapper to a fixed library path. Another is to resolve the function pointer at each call. That costs a lookup every time and spreads marshalling code around. Static properties keep each overload to one declaration beside its type, so the two cannot drift apart.

Naming is the main edge case. The names are long, and the three-output and six-output variants differ only in a repeated Float32Ref suffix. The mask and region variants also differ only in the second parameter type. One mistyped property name would bind the wrong entry point, or leave a slot null. That would show up as a NullReferenceException at call time rather than as a compile error. Each property's type must be exactly its own delegate, so that the out parameter count and order line up with the native signature.

Beyond this region, the loader that fills these slots needs to recognise the new members, and that needs a look. The public EasyImage.BinaryMoments overloads must call through these properties. They also need to turn the returned IntPtr into an error or exception check, the same way other wrapped calls do. I should also check whether other functions in this file declare delegate types without matching properties, since the same gap may exist elsewhere.

A test should confirm that after initialisation all twelve properties are non-null. A reflection sweep would do this well: every nested delegate type ending in _Delegate should have a static property of that type whose name is the type name without the suffix. A functional test should run BinaryMoments on a small synthetic BW8 image and on a BW16 image with a known blob, and check M, Mx and My against hand-computed values. The six-output form should also return sensible second moments. The mask and region variants should each be run at least once, to catch a swapped binding.